The Workouts tab of the dashboard has no place where a user can import their own workout, even though workout import already works. When the content service sends a workout-upload container for that tab, the app cannot handle it. The Workouts tab should offer the workout import as one of its parts, so users can find it where they browse workouts.

The content parser maps each ContentDataContainerType to a contract data model, and anything it does not know ends in ContentDataContainerTypeNotSupportedException. WorkoutContainerBuilder matches on the type of dataContainer.Data: a workout tile, a collection tile, and so on. Anything else throws ArgumentOutOfRangeException. A workout-upload container carries no data at all, so it fails at the parser today. Even if it got past the parser, the builder would have nothing to match. I plan to have the parser return null for ContentDataContainerType.WorkoutUpload. The builder then gets a `case null when` guard on DataContainerType that builds a new WorkoutUploadContainer from the address alone. I don't want an empty placeholder contract class, because it would only add a type that carries nothing. The `when` guard matters: without it, any container whose data came back null would quietly turn into an upload container. The builder's summary comment needs updating too.

The new enum value, the container class and its view wiring probably need work in other files, and I still need to check them. The test signs in as "ben@example.com". It asks IContentProvider for the DashboardScreenAddress of DashboardScreenTab.WorkoutTab and checks that the composite holds exactly one WorkoutUploadContainer.